The FTP backend mishandles several everyday cases. A stored sign-in whose Documents folder contains a '|' loses everything after the first '|' when it is restored. Copying or moving a file or folder into the root folder, whose id is empty, builds a bad path and returns a wrong id. A folder copy that fails partway may leave a connection to the server open. After overwriting a file, the object still reports its old size. These need fixing so that users get correct ids, sizes and sign-ins, and a failed copy closes its connection. The tests must cover each case.

The stored sign-in is one string: the site, a '|', then the access token. Both CompleteLogin and the refresh path split it with a plain Split('|') and keep only elements 0 and 1. If a later field holds a '|', such as a Documents folder named "a|b", everything after that '|' is lost. The site is the first field and is read as element 0, so the fix is to split into at most two parts. Everything after the first '|' then stays whole in the token. To test it, I create a folder "a|b" on the server and sign in with it as Documents. Then I sign in again from the saved RefreshToken alone and check that the Documents folder id is "a|b".

Move and copy build their target as folder.Id + "/" + name, and Rename also gets a leading "/". The root's id is empty, so this yields "//name" on the wire and an id of "/name" in the result. Every other id is relative with no leading slash, so that id is wrong. I compute destId once: just the name when the folder id is empty, otherwise the joined path. I use that single value both for the server call and for the entry I return, on files and folders alike. For a folder copy, the returned FTPFolder should take dFolder.Id, the folder that was actually created, rather than rebuilding the path a second time. The tests copy into GetFolderById("") and expect "g.txt" or "sub2" as ids. They then move there and check the bytes or the inner file on disk.

A folder copy streams each file through Download into an upload request stream. Today the continuation is ContinueWithTCS, which probably runs only on success. If the download fails, for example on the chmod 000 file the test already uses, reqStream is probably never disposed and the upload connection stays open. I will switch to a continuation that always runs. It disposes the stream first. If the download did not run to completion, it passes that fault or cancellation on to tcs and returns. Only on success does it ask for the upload response. To check for leaked connections, a test helper reads /proc/net/tcp. It counts rows in state "01" whose remote address ends in the server's port as four hex digits. Right after the failed copy, that count must be 0. This only works on Linux, which the fixture's use of chmod already assumes.

FTPFile.WriteStream returns this but leaves _loaded as it was. A file that was loaded before the upload keeps its old metadata. I set _loaded to false once the upload finishes, so the next Load fetches the new size.

The write test will load the file before writing, so the stale case is really tested. After writing, it loads only if the file is not already loaded, then checks that FileSize is 6, the length of "second". The copy and move changes to files and folders have to land together, because the root tests cover both kinds.